Several test classes each carry their own copy of the code that fakes a web request with a session. That code also has to undo Mono's swap of the configuration system. The copies have already drifted: some use cookie mode and some use URI mode, and only one reads the connection string first. The tests should share one way to set up a request, with or without connection info, so every test gets the same behaviour.

Right now XpdlTests has its own internal WithSession(KDConnectionInfo). It saves ConfigurationManager's private configSystem, builds an HttpContext, attaches an in-process session, puts the client config back, stores "ConnectionInfo" and sets HttpContext.Current. The service tests have a private parameterless WithSession that does the same with connection info it builds itself. The sign-in, picker and permission tests repeat the context setup without storing anything. So the same Mono workaround lives in several places. Only the service-test copy reads DbUtils.ConnectionString before System.Web starts, and a fix in one copy won't reach the others.

I'll put a single NewRequest in TestDb that returns the context. It will read DbUtils.ConnectionString first, so that read always happens before System.Web starts. WithSession will sit next to it and call NewRequest before storing the connection info. Callers pick these up through a `using static` of TestDb. The service tests can then pass XpdlTests.Conn() in place of building their own connection info. Any test that called XpdlTests.WithSession still needs a look so it resolves to the moved method. The copies differ in cookie mode, and the shared helper will use UseCookies; that should be fine, because these tests only use the session bag. The existing tests that rely on a session-held connection or user should keep passing unchanged.